The login response handlers read Photon response parameters by bare byte numbers such as 148, 144, 149, 19, 20, 135 and 139. Nobody can tell what each value holds without checking the server's protocol, and a renumbering on the server would silently break the client. The handlers should refer to these parameters by their protocol names, and what they read and how they treat it should stay exactly the same.

This handler pulls the login return code, login, game ref, Facebook id, VKontakte id and login method out of response.Parameters using literal bytes. The casts and the null-to-empty fallbacks for the social ids carry the meaning. The other login handlers (registration, recovery, and the method dispatcher reading 139) do the same thing. I'm switching every one of them to the named ParameterCode members: LoginReturnCode, Login, GameRef, FacebookId, VkontakteId, LoginMethod and Method. I'm not adding local constants per file, because a shared enum keeps client and server numbering in one place.

I need to confirm that each ParameterCode member really equals the old literal. If any of them differs, behaviour changes, and a login could fail on a cast or pick up the wrong value. The unboxing types stay as they are: int for the return code, byte for LoginMethod, and string for the rest. The social ids still fall back to string.Empty when missing. The comments that name raw numbers need updating as well. A test should feed a response dictionary keyed by the old numbers and check that the cached LoggedUser gets the same login, game ref, social ids and login method as before.